The NO reading from the analyser is parsed with the device's locale, while the O2, CO and pressure readings use invariant rules. On devices whose locale uses a comma decimal separator, NO values may be misread. NO should parse consistently with the other gas readings.

Right now, when sNOCharacteristicReading is non-empty, it goes through double.TryParse without a format provider, so the current culture decides what a decimal separator or group separator means. The existing comment even notes that O2, CO and pressure parse with the invariant culture. The value comes from the instrument, not from the user, so its format probably doesn't depend on the phone's locale. On a locale like German, "12.5" could be read as 125, or a comma form could fail and leave the reading unset.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to match the other readings. I won't try a culture fallback, since that would reintroduce ambiguity. Float allows a leading sign, a decimal point and an exponent, but not thousands separators. That is probably fine for instrument output, though the other parses' styles still need a look to confirm they match. A test should run the parse under a comma-decimal culture and check that "12.5" gives 12.5, formatted with F0 as "12 PPM" or "13 PPM" under banker's or away-from-zero rounding; I'll assert the exact value.